The monthly accounting turnovers code in the FK API module is harder to read than it needs to be. Local names are misspelled or vague: a repository variable is spelled "Repostiory", the data-operations service is just "serv", the split account list is "accountsTMP", and a year object is "accountingYearClass". One method stores a result only to return it on the next line. The print-header builder appends the period line through an odd by-reference local instead of the plain append its neighbours use. The code should read cleanly while the popup, parameter, filter and print-header behaviour stays exactly as it is.

In the turnovers-per-month handling, the parameters popup is built from a UI metadata repository held in uiMetadataRepostiory and a data-operations service held in serv. That service is a cast AccountingTurnoverPerMonthParametersDataOperationsUIService. Both go into PopupServiceArgs together with the data metadata and the initial data from the card-index filter manager. The spelling mistake and the three-letter name make the object initializer harder to scan than it should be. I am renaming them to uiMetadataRepository and dataOperationsService, because the second name matches the DataOperationsService property it is assigned to.

The method that builds accounting-records parameters from the turnovers document puts the result of CreateParametersFromTurnoversFor into xDocumentAccountingRecords and then returns that variable. Nothing else reads it, so I return the call's result directly. The PeriodTo adjustment above it is unchanged.

The account-list truncation splits the Account value on semicolons into accountsTMP. It then computes an index from the part count or from the joined length of the first ten parts. I rename the array to accountNames and leave the expression, the Split call and the surrounding comments exactly as they are. The renamed variable is used in the condition, the Join and the fallback count, so I have to rename all three uses. This is purely a naming change. I am not touching what the index means or how "[...]" is appended.

The print name builder reads the year from periodRepository.ReadYearForTerm, using the year and month formatted from PeriodFrom. It keeps the returned year in accountingYearClass, which suggests a type rather than a value, so it becomes accountingYear. Its Name still feeds the "ROK: " header. The period line is written through a ref local bound to tabPrintName[1], whose value is assigned as tabPrintName[1] concatenated with the "Okres: od … do …" text. That is the same as a compound append on the array element. The explanatory comment exists only because the form is unusual, so I drop the ref local and its comment and use += like the lines before and after it. The MM-yyyy formats and the order of the appended segments stay identical. I could have kept the ref local and only renamed it, but it adds nothing here and invites the question of why the element is aliased at all.

The sibling module files follow the same pattern of vague locals: mkrPDSettings, service and service2, the view tasks, and declarationsExportNavigator. Renaming them in step keeps the module consistent, for example dataOperationsService for the resolved IMainDataOperationsService and viewTask for the Task-typed view handles. Other places in the project that use these same shorthand names probably deserve a look too. I will not change any public signatures, since every rename is local.

Since no behaviour should move, a test should pin the observable outputs. The print header for a given set of parameters needs to be fixed, including the "Obroty z ksiąg" line with and without the buffer and year-end flags, and the "Okres: od MM-yyyy do MM-yyyy" line appended after it. Another check should cover that the account list is cut with "[...]" when it holds more than ten entries and is left whole otherwise. A third should confirm that the popup receives the same data operations service and UI metadata as before. Building the project confirms that no stale name is left behind.